The parser crashes when an area's parent map ID is 999 or higher. The area ends up being used to index a fixed-size array, and that throws an out-of-range exception. Projects with many maps hit this and get no area output at all. Any parent ID should work, and the area should go into its own per-map file, for example map1000.txt for parent 1000.

Today Main keeps a Map[] called maps, created with 999 slots and indexed directly by mapParentID. When an area is grouped under its parent, the code checks maps[mapParentID] for null and creates a Map there if needed. Any parent ID of 999 or above falls outside the array and throws. The comment on the array even states this limit. The simplest fix that keeps the rest of the grouping and output logic untouched is to grow the array on demand. If mapParentID >= maps.Length, I resize it to mapParentID + 1 before the null check. That is less disruptive than switching to a dictionary. The later loop probably walks maps by index to write mapN.txt files, and it should pick up the new slots automatically. I still need to confirm that loop uses maps.Length rather than a hard-coded 999. The comment on the array also needs updating.

For the test I'm adding a Cave area whose parent_map is 1000 and has no rect. The test should check that map1000.txt appears alongside map1.txt and map3.txt and contains "Cave;0;0;0;0\n". This pins down both the crash fix and the default zero rectangle.